The dialogs' helper for showing the connection/logging caption has a name that reads like a general status-message call. It is easy to confuse with the separate status label some dialogs maintain. Rename it so its purpose is clear, keeping every dialog's displayed text unchanged.

The logging dialog calls ShowStatus with StringTable.LoggingSuspended() when it first sets up, with the header, toolbar and footer hidden. It calls it again in _UpdateView, choosing LoggingEnabled or LoggingSuspended from tmrLogData.Enabled. Another dialog calls this.ShowStatus with ConnectedStatus or DisconnectedStatus. Right after that it sets lblStatut's colour and then writes lblStatut.Text from BuildStatusText. So "status" means two different things in the same few lines, and the name ShowStatus hides that this call only sets the connection caption.

I'm renaming the method to SetConnectionCaption and updating every caller, rather than adding it beside ShowStatus as an alias. An alias would keep the ambiguous name in use. The declaration itself probably sits in a shared base or helper and has to change too. I still need to search for any remaining ShowStatus callers or overrides so the build doesn't break. Behaviour should not change. A check should confirm that each dialog still shows the same strings, including the LoggingEnabled/LoggingSuspended switch as tmrLogData toggles.